The character blink component that flashes a character when it takes damage still uses the old engine's idioms. It asserts through a separate assert class, tests components for null by treating them as booleans, toggles a lowercase `enabled`, and reads `GameObject.name`. None of these fit the engine API the rest of the game code is moving to, so the component blocks the port. It should work against the current API and keep its behaviour the same. It should still blink on damage only while enabled, blink only for the Default variation, turn off when an override is added, and unsubscribe on stop.

The component relies on several conveniences from the old API. `if (character)` depends on an implicit boolean conversion of components. `enabled` is the lowercase flag from that API. `GameObject.name` is the lowercase property. The blink-list setter and `InitBlink` validate their input with `Assert.True` and `Assert.False`. The current API probably offers none of these. Its matching pieces are probably `Log.Assert`, an `Enabled` property and `GameObject.Name`, and explicit `!= null` comparisons are the same conversion being applied in the neighbouring gameplay and input files. I'm following that pattern rather than inventing a helper so that the port stays mechanical and consistent.

The assertion rewrite needs care. `Assert.False(cond)` has to become `Log.Assert(!(cond))`, with the negation wrapping the entire compound condition in `InitBlink`. Negating only the first operand would invert the meaning. I also need to confirm that `Log.Assert` takes an optional message, because two of the call sites pass one. The truthiness change is subtler. The old implicit conversion may have treated a destroyed-but-referenced component as false, and a plain `!= null` won't. So in `OnStop` and `UpdateEnabled`, a stale `CharacterComponent` reference would now pass the check, and whether that matters still needs a look. `UpdateEnabled` declares a local `character` that shadows the field; I'm leaving that as it is.

Everything else should stay put. `OnDamageReceived` still gates `Blink()` on the enable flag. `UpdateEnabled` sets it from `CurrentVariation == CharacterVariation.Default` and calls `UpdateBlink` when enabled. `AddOverride` forces it false. Tests should pin down that damage blinks only when enabled. They should cover a non-Default variation disabling blinking, and an override disabling it whatever the variation. They should check that an empty blink list trips the assertion, and that `OnStop` detaches both event handlers.